The world-2 level controller has leftover placeholder names that make it hard to read. In every branch that handles world2CurrentLevel == 3, the value read from GeneralSettings.world2GameNumberInLevel[3] lands in a local called "test". In the hint routine, the left hidden object and its right twin are held in variables named checkerClone and hintChecker. Those names suggest clones and checkers, but the variables actually hold the two halves of an object pair. Please rename these locals so they say what they hold, consistent with the naming in the sibling level controllers, with no change in behaviour.

This class switches on the game number for world-2 level 3 in several places. Each time it reads GeneralSettings.world2GameNumberInLevel[3] into a local named test and switches on that. The surrounding code toggles games.gameTA and friends with activeSelf checks and SetActive calls. Some branches activate objects, others deactivate them. The name test says nothing about the value, which is the index of the mini-game within the level. Every one of these branches has the same shape, so I want one name used everywhere, and gameNumber fits because it matches the settings field it comes from.

The hint routine loops over the children of hiddenObjects. It takes the first child whose collider2D is enabled, splits that child's name on '_', and uses element 1 to build "Object_N_Right", which it finds with GameObject.Find. It then instantiates checker twice, once parented to canvasRight and once to canvasLeft. Each copy is placed with InverseTransformPoint of the matching object's world position, pushed to sibling index 0, and the collider on that object is disabled. Finally it sets hints.hintOn. The trouble is purely naming. The child taken from hiddenObjects is called checkerClone, yet it is the left object, not a clone of checker. The found right object is called hintChecker, while the instantiated markers are called hint. Readers easily confuse the marker prefab with the scene objects.

I am renaming the child to leftObj, the right twin to rightObj, and the split array to parts. These match the names being adopted in the level-five controller. The other level controllers are getting similar clean-ups (objectRight, checkerLeft/checkerRight, childCount, hit), so the project converges on names that describe their contents. I am leaving hint as it is, because it really is the instantiated hint marker. I considered pulling the repeated level-3 switch into a helper, or giving the duplicated right/left marker code a shared method. I am not doing that here. The branches differ in whether they enable or disable objects, and a structural refactor would need real regression checking. This change should stay mechanical.

Edge cases are limited because behaviour must not move. The renamed locals are scoped to their blocks, so reusing gameNumber in each sibling else-if branch does not collide. I still need to confirm that nothing else in the enclosing methods already declares leftObj, rightObj, parts or gameNumber. If one did, C# would reject the shadowing inside a nested scope. The parts[1] indexing still assumes the "Object_N_Left" naming convention, and GameObject.Find can still return null if the right twin is missing. Both conditions are unchanged, and I am not addressing them.

Nothing outside this class refers to these locals. No serialized fields, public members or scene references are touched, and inspector bindings stay intact. The only other work is making sure every occurrence in each block is renamed consistently, including the argument to InverseTransformPoint and the collider2D.enabled assignments. Missing one would cause a compile error.

There is no logic to assert on. A sensible check is that the project compiles, and then a playthrough of world 2 level 3. In that playthrough, each game number should still show and hide the right games.gameTA-style objects. Buying a hint should still mark the same left/right pair on both canvases and disable both colliders. An automated test, if one exists, would pin that the first enabled child and its "_Right" twin lose their colliders after a hint.